The method on `PackageRecord` that builds a record from an XML element is hard to read and review. Its locals are called `s1` through `s7`, `l`, `l2`, `b1` through `b4`, `dt`, `n` and `r`, and the date helper takes `dts` and produces `d`. To see which XML attribute ends up in which property, you have to trace every variable by hand. Rename these locals and parameters so each one says what it holds. Parsing behaviour, the attribute keys read and the resulting record must stay exactly the same.

The factory reads one XML element attribute by attribute. It gets `p` first and returns null if that is null or empty. It then reads `s1`, `s256`, `ver`, `size`, `date`, `mon`, `dont`, `mir`, `scan`, `mt`, `arch`, `seen` and `h`, plus the element's local name. If the `s1` value is null or whitespace, it falls back to the `p` value. Finally it copies everything onto a new `PackageRecord`. The logic is simple, but the names are not. `s1` is the value of attribute `p`, while the attribute literally named `s1` goes into `s2`. So the variable names actively mislead, and `b1` to `b4` or `l` and `l2` give no hint which flag or which number is which.

I want each local named after the record property it is assigned to. That gives `fileName`, `localFileName`, `branch`, `version`, `size`, `sha1`, `isMonitored`, `isObsolete`, `isForced`, `skipIfMissing`, `timestamp`, `url`, `fileSize`, `kind` and `elementName`, and the new instance becomes `record`. I considered naming the locals after the attribute keys instead, but several keys are terse or do not obviously match their property: `date` feeds `Sha1`, `arch` feeds `Url`, `seen` feeds `FileSize`. Key-based names would keep the reader guessing. Naming by destination property makes the assignment block read as a straight one-to-one copy. In `ParseDate`, the parameter becomes `text` and the out variable becomes `date`.

I deliberately leave the attribute keys, the default values (-1 for the two longs, false for the flags, 0 for the kind), the accepted date formats and the null-to-empty coalescing untouched. Changing a key would change which stored data gets read, which is not what this task is about. Whether each key really pairs with the property it feeds is a separate question. This rename does not answer it and should not quietly alter it.

I need to check that the pairings survive exactly. `localFileName` must still fall back to `fileName` under the same `IsNullOrWhiteSpace` check. `Size` must still come from `size` and `FileSize` from `seen`, since the two longs are easy to swap. The `mon`, `dont`, `mir` and `scan` flags must each land on the same property as before: `IsMonitored`, `IsObsolete`, `IsForced` and `SkipIfMissing`. The new name `kind` should not clash with anything in scope, and `date` inside `ParseDate` only shadows nothing local. The renames are confined to the method body and one private parameter, so no callers need to change.

The edge cases are the ones the code already handles. A missing or empty `p` returns null. A blank `s1` attribute falls back to the `p` value. A blank or unparseable `mt` gives `default(DateTime)`. Missing string attributes become empty strings, and missing long attributes become -1.

A test should round-trip a representative element with every attribute set and assert each property individually. That would catch any swap introduced during the rename, especially between the two longs and among the four booleans. Further cases should cover an element without `p` returning null, a blank `s1` falling back to `p`, both accepted date formats, and an invalid date yielding the default value.